The scripted driver for the game can click, type, send messages, place objects and wait, but it has no way to hold fingers on the screen. That means a pinch on the map, which needs two touching fingers, cannot be exercised from a script at all. I want a command that holds one or more fingers at given screen positions and moves each of them by a set amount every frame. Run with no arguments, it should lift all fingers.

Today the command dispatcher in Run handles click, set, send, place and wait, and hands anything else to Call. Nothing in it fills Input.touches, so components that read Input.GetTouch see no fingers at all. MapZoom is one of them: its pinch now scales only when both touches report Moved. I'll add a "touch" case that clears the touch list and then reads its arguments in groups of four: X, Y, DX, DY. Each group becomes a Touch with that position and deltaPosition. Its phase is Moved when the delta has a nonzero magnitude and Stationary otherwise, which matches MapZoom's comment that a still finger has no delta to scale by. Calling "touch" with no arguments simply leaves the list empty, and that is how the fingers lift.

Replacing the whole list on every call is simpler than tracking finger ids, and it makes the command idempotent. I'm not advancing positions each frame here. The stub probably only needs to hold the delta, and that still needs a look. If the last group is incomplete, Number will read past the end of the words and should report the error the way place does.

A test should pin down three things. Two moving fingers trigger the pinch. Two still fingers do not. A bare "touch" empties Input.touches.